In the Windows.UI.WindowManagement projection classes, the private factory that builds the default interface wrapper has a meaningless name, such as mna in AppWindowPresenter and mmx, mms, mnd in its siblings. Readers cannot tell what the method does or which interface it produces, which makes review and maintenance harder. Each one should have a descriptive name that says what it creates. Behaviour must stay exactly the same.

In AppWindowPresenter, the constructor passes a private method group named mna to the System.Lazy that backs _defaultLazy. That method wraps _inner in a SingleInterfaceOptimizedObject typed to IAppWindowPresenter and casts the result back to that interface. The summary comment above it says what it does, with no fallback to the native object, but the name does not. It is unclear why the name is so opaque, and nothing about the name itself matters. Sibling classes such as AppWindowPlacement, AppWindowChangedEventArgs and AppWindowTitleBarOcclusion follow the same pattern with similarly cryptic names. So I want one naming scheme across all of them: Create + interface name minus the leading I + Interface, for example CreateAppWindowPresenterInterface.

The method is private and is referenced in only two places, its declaration and the Lazy constructor argument. Renaming both keeps the code compiling and leaves behaviour as it is. I keep the body and the doc comment unchanged. I do not inline it as a lambda, because a named method group keeps the comment meaningful and the pattern consistent across classes. I should still grep the project for any other use of these names, such as reflection, though that is unlikely for private members. A test only needs to confirm that the default interface still resolves and wraps _inner.